The "no more pages" reply code "1011" and the MySQL zero date "0000-00-00 00:00:00" are written out as raw string literals in many data-fetch and parsing spots across the project. They should each be defined once and referenced by name, so the meaning is clear and a future change to either value only has to be made in one place.

In this file the oshirase-board parsing checks start_date and end_date. When parsing fails and the raw text is not "0000-00-00 00:00:00", it appends an error to errList. The paging fetch compares the raw, not-yet-decrypted reply against "1011" in two places. The first is inside the retry loop, before DecryptJsonString, where it breaks out. The second is after the loop, where it sets check = true and stops paging. The same literals recur in the timerank, log, pageview and other fetchers and in the null-date JSON replacement helper. A typo in any one of them would quietly break paging or date handling. I'm replacing them with CommonDefine.NullDate_String and CommonDefine.AccessReturnCode_PageOver. CommonDefine already holds NullDate, so it is the natural home.

Behavior must not change. The constants have to hold exactly "0000-00-00 00:00:00" and "1011". The "1011" check also has to stay ahead of decryption. The sibling files get the same substitution, and I should probably search the rest of the project for leftover literals. A test should confirm that a raw "1011" reply still ends paging and keeps rows from earlier pages. It should also confirm that a zero-date start_date or end_date produces no error entry.